The weighing screen misbehaves in several ways when an operator picks a movement from the list. Picking a row without a label number leaves the screen in update mode from an earlier selection. The stock is not restored when the stock search box hides it. The plate and the batch are often lost or replaced. Scale readings fail to parse when the Windows culture uses a comma as decimal separator. Resetting the form can disturb the net weight. The movement list ignores the chosen date range. All of these should work correctly so operators can load, edit and re-weigh records reliably.

When a movement summary is selected, the view model switches `EtiketIslemModu` to `Guncelle` and stores `MevcutEtiketNumarasi` when there is a label number. No other branch exists. If the previous selection was an update and the new one is not, the mode and label number carry over, and a save could overwrite the wrong label. I'll add an explicit else that sets `YeniKayit` and clears `MevcutEtiketNumarasi`.

Restoring the movement's fields has several ordering problems. The stock lookup only searches `Stoklar`, which is the filtered list behind `StokArama`. If the operator has typed a search, the stock silently isn't selected. I'll fall back to `_cachedStoklar` and, when the stock is found there, clear `StokArama` so the full list comes back and the combo can show it. The outer condition also has to accept the case where `Stoklar` is empty but the cache exists. The plate is restored before the logistics firm. Setting `SeciliLojistikFirma` reloads `Plakalar`, so the restored plate is thrown away. Swapping the order, firm first and then plate, fixes that cleanly. I considered leaving the order and re-selecting the plate again afterwards, but that duplicates the lookup. The batch has a similar issue: `Partiler` is filled after stock selection, and the stock itself is assigned after the combos redraw. So at this point the list is probably empty or stale. I'll queue the batch selection with `Dispatcher.BeginInvoke` at `Background` priority so it runs after the pending stock-driven loading. If the batch is still not present then, it is simply left unselected, the same as the current not-found behaviour.

The lookup loader has a related conflict. It always clears `Plakalar` and fills it with the full plate list, and it auto-selects when there is exactly one. Just before that, it may auto-select the only logistics firm, which already loads that firm's plates. The unconditional refill then overwrites the firm-specific list. I'll only refill plates when `SeciliLojistikFirma` is null.

The scale parser splits the fourth field and parses the first token with `double.TryParse` using the current culture. On a Turkish culture "12.50" is not read as twelve and a half. The comment's example shows a dot, so I'll parse with `NumberStyles.Float` and `CultureInfo.InvariantCulture`. If some scale sends a comma, this would break, and that is worth confirming with the device settings.

Both reset paths, after a save and after an update, assign `NetAgirlik = 0` through the property. That setter probably has side effects, such as recomputing other values from net weight, that are wrong mid-reset. I still need to check what the setter does. The reset should zero `_netAgirlik` directly and raise `OnPropertyChanged(nameof(NetAgirlik))` so the UI still refreshes.

The movement list query takes only season and customer filters. With neither selected, it returns every EVRAKTIPI 15 row. I'll always append `h.TARIH BETWEEN @TarihBas AND @TarihBit` and bind `_tarihFiltreBaslangic`/`_tarihFiltreBitis` as `DateTime2` parameters. That means restructuring the `using` blocks so the parameters are added before `ExecuteReader`. I need to check that the end date covers the whole final day. Tests should pin down these cases:
- a row without a label resets the mode to `YeniKayit`;
- a filtered-out stock is still restored and the search is cleared;
- firm and plate both survive a reload;
- the batch is selected after the dispatcher runs;
- "12.50" parses to 12.5 under a Turkish culture;
- rows outside the date range are excluded.